Two small helpers in the framework code assign their result to a local variable only to return it on the next line. One gets a file's small shell icon, and NewFileNode builds a tree node. The wanted outcome is that both return the value directly, so they read cleanly, with no change in behaviour.

In the icon helper, the code calls Win32.SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON. It then wraps shfin.hIcon with System.Drawing.Icon.FromHandle, stores the result in a local named icon, and returns that local. NewFileNode does the same thing: it builds a TreeNode from the name, stores it in ftn, and returns ftn. Neither local is used for anything else, so each one is only noise.

I'll return the expression directly in both places. Both calls run in the same order as before and nothing they return changes, so callers need no edits. I'm not touching the unused ret result or the icon handle's lifetime here. Those are separate concerns and would change behaviour. No new test is really needed, though the existing uses of both helpers should still behave exactly as before.